Under Mono, the program can end or lose its windows some time after a dialog closes. This happens, for example, after the user opens "Opzioni generali ...", adds a user with a code that already exists, gets the "Codice utente già utilizzato" message and cancels. Dialogs should be released as soon as the user is done with them, so the program keeps running.

Every dialog here is left undisposed once it closes, and for many its result and fields are read afterwards: the user, VAT code and sub-account editors in frmOpzioni, the option, about, password, update and print-preview dialogs in frmMainForm, and the login and registration forms. Closing a modal form only hides it. Nothing disposes it, so each one waits for the garbage collector. Under Mono, finalizing such a form probably touches window resources off the UI thread, and that can end the program. My fix is to dispose each dialog explicitly once its DialogResult and text boxes have been read. Those in frmOpzioni sit inside With blocks, so a .Dispose() at the end of each block keeps the code shaped as it is. Using blocks would also work but would mean restructuring more.

The order matters. For example, CaricaUtenti reads .txtUtente.Text, and the login form's user and password must be copied before it is disposed.

A test should drive frmOpzioni into the user editor and try the duplicate "admin" code. It should then cancel, force a collection and wait for finalizers. Finally it should check that the one message was shown, that frmOpzioni and then frmUtenti were opened, and that both are disposed.